The items builder that renders chunked lists is hard to follow because many names no longer describe what they hold. The per-chunk size array has a singular name. The album-art cache is called a generic image cache. The template's overall size is called "subSize". A row count is called "itemsInRow". The text lookup takes a "filename" that is really a text key. The style loader has misspelled alignment variables. I want these read correctly at a glance, with a few needless casts and temporaries tidied up, and no change at all in rendering or lookup behaviour.

Right now the builder keeps per-chunk pixel extents in a private `int[]` called `chunkSize`. It is filled in the organization step and handed out by `OnContentImageFetchChunkSize`, which returns 0 when the array is null or the index is out of range. The singular name reads like one value, so I'll rename it `chunkSizes` everywhere it is allocated, filled, topped up with the header and footer extents, and bounds-checked. The lookup logic itself stays the same.

`subSize` shows up in three methods, and each time it is `ItemGroupTemplate.Size`, the full template area. That area sets the bitmap width for vertical lists, the bitmap height for horizontal ones, and `ItemsPerRow`/`ItemsPerChunk`. Calling it `templateSize` says where it comes from. In the chunk builder, `itemsInRow` is actually `Math.Ceiling(chunkLength / ItemsPerRow)`, which is the number of rows in the chunk, and it is then multiplied by the item extent. `rowsInChunk` is the honest name. The `imageCache` field is only used in the ALBUMART branch, keyed by the upper-cased data value, and it sits next to `templateDrivenImageCache`. Naming it `albumArtCache` removes any doubt about which cache is which.

Smaller items. In the value-pattern branch, `splitRight` holds both halves of the `|`-split, so I'll call it `patternHalves`. `ReplaceTextWithTextStringXml` takes a key into `TextCache`, not a file name. I'll rename the parameter to `textKey` and fix its doc comment, and the `?{0}?` fallback text stays as it is. The `((IDisposable)chunkGraphics).Dispose()` cast adds nothing if `chunkGraphics` is declared as a `Graphics`, which has a public `Dispose`. I need to confirm the declared type before dropping the cast. The BLOB branch builds a byte array and a `MemoryStream` into two one-use locals. Folding them into a single `new Bitmap(new MemoryStream(...))` keeps the same calls and the same exception flow into the existing catch. The stream was never disposed before and still isn't, which matters because a GDI+ bitmap generally wants its source stream kept open.

I'm doing renames rather than deeper restructuring, such as pulling the repeated header/footer size lookups into helpers. A pure rename pass is easy to review and carries almost no behavioural risk. Mixing it with logic changes would make any regression in chunk sizing hard to trace. The same reasoning applies to the style and font loader that goes with this work. There, `FontACC` becomes `loadedFont`, the misspelled `vAligenment`/`hAligenment` become `verticalAlignment`/`horizontalAlignment`, and the throwaway `StyleItem s` is assigned straight into `styleCache[id]`.

Everything renamed is private or local, so callers outside the class shouldn't be affected. Still, I should search the project for any reflection or string-based access to `chunkSize` or `imageCache` before assuming that. The edge cases to keep unchanged are the first/last chunk handling when `ChunkCount == 1`, the header and footer additions to `chunkSizes[0]` and `chunkSizes[ChunkCount - 1]`, and the null or out-of-range guard in the fetch-chunk-size handler.

Tests should check that behaviour is identical. For a vertical and a horizontal template, with and without header and footer, chunk sizes should match the values computed before. Chunk bitmaps should keep the template width or height. Out-of-range chunk indexes should still return 0. `ReplaceTextWithTextStringXml` should still return the cached text, or `?key?` when the key is missing. A BLOB value should still produce a bitmap, and a bad BLOB should still fall into the catch. Loaded styles should keep their alignment values.